Across the camera and gameplay scripts, the object found by `GameObject.Find("WD")` is stored in locals with generic names such as `obj`, `dest` or `gameObject`. In `CameraFollow2` this makes it hard to tell what the camera is tracking. I want these locals named after the object they hold. This is readability only, and camera behaviour must not change at all.

In `CameraFollow2.LateUpdate` I look up "WD" every frame and store it in `obj`. A null check sets `MovingX` or `MovingY` from its position against `startX`, `lastX`, `startY` and `lastY`. A second null check then lerps the camera's x or y toward the object's position by `CamSpeed` and clamps the result to `MaxX` or `MaxY`. The name `obj` says nothing about the lookup target, and other scripts use `dest` or even `gameObject`. That last one shadows the component's own `gameObject` property, which is a real readability trap. Naming the local `WD`, after the scene object it holds, makes every reference self-explanatory.

I'm renaming only and not restructuring. Merging the two identical null checks or caching the `Find` result would be nicer, but those change behaviour or review scope, so I leave them alone. The edge case is making sure every use is renamed: the two null checks, the four comparisons and both `Mathf.Lerp` targets. A missed use would either fail to compile or, in scripts where `gameObject` was the old name, silently bind to the component's own object. The same rename of the "WD" local goes into `CameraFollow`, `CameraFollowSimple`, `ComplexNiddle`, `GOAL` and the collision script, while `BlockGoalTrigger` names its "GOAL" lookup `GOAL`, so the naming stays consistent. A test only needs to confirm that camera positions per frame match the old behaviour for a moving "WD" and when it is absent.